The ward/department ADT log queries are written out by hand in several places. There is the ADT log search, the per-sex log count and log list in the user-admin data code, and the diagnosis-joined log list. Each copy rebuilds the same time-range, ward, department and action filter, and sets the same parameters. The user-admin code even carries its own private helper pair for this. When the filter rules need to change, every copy has to be edited and kept in step. I want one shared piece of query building that all of these use. Each query should keep its own columns, joins and ordering, and return the same results as today.

Today SearchInAdtLog builds its SQL in a StringBuilder. It starts from a fixed select/from and appends the where clause: log_date_time between :dt_start and :dt_end, plus optional ward_code, dept_code and action IN (:actions). It then appends ORDER BY l.log_date_time, sets the matching parameters and fills the list through ReadPatAdtLogDiag. The diagnosis query in another class repeats that where/param logic almost word for word. It adds diagnosis columns and a diagnosis join, left-joins pats_in_hospital, and orders by log time, diagnosis_type and diag_no. The user-admin class has its own AdtWhere/AdtParams pair doing the same work again. That makes three copies of one rule, with one table alias l on the log table.

I'll move the where-and-parameter part into an internal method on this DAO, WardLogQuery. It takes the select/from text, a tail string that goes after the conditions, and the filter values, and returns the prepared ISQLQuery without running it. I chose to return the query instead of filling a list. The count query needs ExecuteScalar-style use, and it also has to bind its own extra :sex parameter after the tail adds AND m.sex = :sex. The tail therefore has to allow both extra conditions and an ORDER BY. SearchInAdtLog becomes a call that passes its ORDER BY tail and then runs Fill. The callers in the other classes build a new AdtLogDAO on their session. The diagnosis class drops its System.Linq and System.Text usings, and the user-admin helpers go away. Action values now come from this DAO's Actions helper rather than the inline cast-to-int Select. I should check that Actions yields the same integer list.

The edge cases are null ward and dept codes, and an action list that is either null or empty. In both cases the clause and its parameter must be skipped together, or a named parameter ends up unbound. Tests should check the generated SQL and results for each filter combination. They should confirm that the sex-filtered count still binds :sex, and that the diagnosis query keeps its three-key ordering.